The method that fills the payroll pen lists sorts the accrual and deduction entries into arrays called a1 and a2. Those names say nothing, so the code is hard to follow. Each array's name should show which collection it feeds, and nothing should behave differently.

Right now the method builds two arrays the same way. Each is sized from a dictionary's key count: Pero.nachisleniq for accruals and Pero.udrajki for deductions. Each is filled from that dictionary's Values, sorted with SravniPero, and wrapped in a PeroCollection that goes into peraNach or peraUdr. Then lstNach and the deductions list are populated. The only issue is that a1 and a2 hide which array is which, so a reader has to trace the statements to see that a1 goes to peraNach and a2 goes to peraUdr.

I'm renaming them nachMasiv and udrMasiv so they match the Bulgarian-transliterated names already in use (nachisleniq, udrajki, peraNach, peraUdr). I could have pulled the copy-sort-wrap steps into a helper, since the two blocks are identical. That would change the structure, though, and this cleanup is only about names. Both are locals, so nothing outside the method changes, and behaviour stays the same. For tests, it's enough to check that both lists still come out populated and sorted by code.